Several providers each carry their own copy of the same retry loop: five attempts, 500 ms apart, each attempt starting the upload or store call afresh. The shared retry helper can't serve them, because it re-awaits one already-started task that stays faulted. Retries should start a real new attempt, kept in one place.

Today StartLogFileUploadAsync here, and its siblings in the other log providers, loop with an attempt counter. They await logDataService.StoreLogFileAsync, return on success, and on an exception filtered by attempt < 5 wait 500 ms and go round again, so the fifth failure propagates. The model-item batch path and the attachment path have the same loop; the attachment one wraps it as RetryStartingEachAttemptAsync. These copies exist because RetryTask.RetryOnExceptionAsync takes a Task. One of its copies documents that re-awaiting it only repeats the same fault, and the other that with maxRetries of zero or less it is never awaited.

I'll change RetryOnExceptionAsync to take a Func<Task> and invoke it on every attempt. Then every caller passes a lambda with 5 and 500 and the local loops go away. The bodies of both RetryTask copies still need a check on what they do once retries run out, and whether they rethrow like the old loops did. A test should count invocations: a delegate failing four times then succeeding runs five times, and maxRetries of zero never calls it.